Three things come out wrong when a BGL file is turned into XML. Boundary altitude limits, on both the boundary start and its circles, are always written in meters, even when the user has chosen feet as the altitude unit. Latitude and longitude on the same element already follow the chosen units. Geopol records flagged as boundaries are always reported as coastlines. Taxiway sign headings are cut down to whole degrees, so a sign at 67.5° loses its half degree. Please fix all three, and cover boundaries, geopols, sign headings and ILS approaches in the end-to-end BGL tests.

Boundary elements are read in a loop that fills a start item and its circles. Latitude and longitude limits are assigned from `.Value`, which follows the unit the user has chosen. Altitude limits are assigned from `altitudeMaximum.Meters` and `altitudeMinimum.Meters`, so they ignore `DefinedUnits.Altitude`. A user working in feet gets feet everywhere except boundary altitudes. I will switch both the circle and the start item to `.Value`, which matches the neighbouring fields. Converting later in the XML writer would only add a second place that knows about units.

In the geopol reader, the polygon type comes from `BitMath.Unpack(x14, 14, 15)`. That is a two-bit field, so it can only be 0 to 3. The code compares it with 64, which can never match, so every geopol falls through to COASTLINE. A boundary sets bit 14, so the unpacked value is 1, and the test should be `PolType == 1`. I could mask the raw word with 0x4000 instead, but that would work around the unpack helper the reader already uses. Values 2 and 3 still decode as coastline, and I will update the comment to say that plainly rather than imply anything is kept distinct.

The taxiway sign heading is `ToUInt16(...) * 360 / 65536` in integer arithmetic. The existing comment even says that 100 gives 0. Using `360.0` keeps the fraction, so 16384 still gives 90 and 100 gives about 0.55. I need to check that the `heading` field and the `Heading` property are floating point all the way to the XML. Otherwise the fraction is lost again.

Testing needs more fixture. The shared sample file has no boundary or geopol records. From my reading of the library, those sections point at a 16-byte header followed by one (offset, size) pair per record, with the records after that. So the test `BglFile` builder needs a second kind of section that lays records out this way, with offsets computed from the section's position. I will add one CLASS_C boundary, with a start and a 5000 m circle and limits of 304.8 m and 3048 m. I will add two three-vertex geopols, one with bit 14 set and one without. I will also add an ILS approach on runway 09 with no suffix, and I will move the name list to the end of the sample.

The full-sample test should check the following. The boundary's maximum altitude is 3048 in meters. The circle radius is 5000. There is one BOUNDARY geopol and one COASTLINE geopol, each with three vertices. The runway 09 ILS approach has no `suffix` attribute. The existing taxiway sign test should cast to `TaxiwaySign` and assert a heading of 67.5.

A separate test should set `DefinedUnits.Altitude` to feet, convert the file, and restore meters in a `finally` block. It should then assert the exact strings "1000.0F" and "10000.0F" on both `BoundaryStart` and `Circle`. Comparing strings pins down the unit suffix as well as the number. `DefinedUnits` is global static state, so this class has to join the `DefinedUnits` test collection. That keeps xunit from running it alongside other classes that read or change the units. Tests in the class that expect meters also rely on that reset.